Opening the QR log from the menu does nothing useful when the assistant runs under Mono: the log is a plain text file, and Mono will not start a document that is not executable. Links double-clicked in the text box already open in the user's browser, and the log should open the same way, in the default program for text. Several main-window features also have no tests: screen-region and whole-screen scans, logging of decoded text, printing at the configured position, opening links and the log, and the Help menu. All of these should be covered so that regressions show up.

To open the log, the handler checks `File.Exists(Config.QRLog)` and then builds a `Process` whose `ProcessStartInfo` has only `FileName` set to the log path, and starts it. On Windows the shell resolves that path to the associated editor. Under Mono, `Process.Start` probably treats the path as a program to run, and it refuses because the text file is not executable. The menu item therefore fails there, while double-clicking a link in the text box works. The comment I am adding says that links already go through ShellExecute.

The simplest fix that is consistent is to open the log the same way links are opened: `WINAPI.ShellExecute(IntPtr.Zero, "open", Config.QRLog, "", "", 5)`. I could try more `ProcessStartInfo` flags instead, but that is the path Mono already refuses. Reusing the call that works for links gives one behaviour for both actions, and on Linux it should probably end up at xdg-open, which picks the default program for the file's type. The else branch for a missing log stays as it is.

Most of the work is in the tests. The screen-scan tests need a real QR code on the screen, so I show a borderless 300×300 form at the top-left corner whose background is `QRUtils.GenQRImage`, and pump events for a moment so it gets painted. For a region scan I answer the `FormScreen` as it appears by calling its mouse-down, mouse-move and mouse-up handlers. With the left button I drag from 320,320 back to 0,0, so a drag made backwards still has to select the square. With the right button the scan must end with the status "没有从截图中识别出二维码". In the same test, with `SaveQRText` on, one picture decode and one region decode must each write exactly one line to the log. The cancelled region must write nothing, and once logging is switched off a later picture decode must not add a line. The whole-screen scan only has to decode the code on the screen.

For printing I set X to 100 and Y to 300, put a `PreviewPrintController` on the form's `pd` document, and read the single preview page. I find the first dark row and the first dark column. The picture includes a quiet margin, so the left edge must sit between 1 and 60 pixels right of 100. The top offset from 300 must match that left offset within one pixel. This checks that both coordinates are honoured, without assuming an exact scale.

For opening links and the log I avoid launching a real browser. I write a shell script that appends its first argument to a record file and set `BROWSER` to it. I also point `XDG_DATA_HOME` at the parent of a temporary applications folder whose `defaults.list` maps text/plain to a desktop entry that runs the same script. After double-clicking a URL and choosing the log menu item, I pump until the record file has two lines. I compare the lines sorted, because the two launches run independently and can finish in either order.

Last, the Help menu: the update-log window's `Content` must contain "WinQRAssistant v1.0". The About box's control texts must include the name, "v1.0" and "VelleRio@52pojie". Both windows are closed from inside their shown callbacks so the test does not hang. Option saving and loading, along with the menu toggles, get their own test class.